The snapshot slider control has two problems. First, its bindable properties for theme, slider point source and selected point id are declared per instance, and each gives the property's own value type as the declaring type. The pages that use it have to reach through the slider instance just to bind, and the properties do not follow the usual conventions for bindable properties. Second, pressing stop and then play again quickly can leave an earlier playback loop running next to the new one, so playback steps forward twice as fast or erratically. Both should behave correctly.

Right now ThemeStyleProperty, SliderPointItemSourceProperty and SelectedSliderPointIdProperty are public readonly instance fields. Each passes its own value type (FCTheme, List<T>, Guid) as the declaring type argument to BindableProperty.Create. A BindableProperty is meant to be a single static identifier whose declaring type is the control. Here every CoreSlider<T> instance creates its own property objects, registered against the wrong owner. I'll make them static and pass typeof(CoreSlider<T>) as the declaring type. Because the class is generic, each closed type gets its own statics, which is fine. The two pages that call _snapshotSlider.SetBinding(_snapshotSlider.ThemeStyleProperty, …) no longer compile after this. They need to bind via CoreSlider<FCBreadcrumbTrailSnapshot>.ThemeStyleProperty and CoreSlider<FCAssetSnapshot>.ThemeStyleProperty, and the same applies to SliderPointItemSourceProperty. Any other users of SelectedSliderPointIdProperty still need a look.

The playback problem is in the loop that runs while IsPlaying == true. The comment says a stop takes effect at the next check, at most one delay later. If the user stops and then presses play within that delay, IsPlaying is true again before the old loop checks it. The old loop keeps going, and now two loops advance the slider. I could cancel with a CancellationTokenSource, but that means threading a token through the delay and handling the cancellation exceptions. A simpler fix is a generation counter, _playGeneration. Each start captures ++_playGeneration, and the loop continues only while IsPlaying is true and its captured generation is still current. A stale loop then exits at its next check. It may still apply one step before it reaches that check, depending on where in the iteration it was; that is worth confirming.

A test should start playback, stop it, restart it within one delay, and assert that the slider advances once per delay rather than twice. Another test should check that binding through the static properties updates the theme and the item source.